Loading a day's schedule is fragile. If anything goes wrong while one block is turned into an entry, the error escapes into the database read loop. Probing that block's photos folder is the likeliest trigger, for example when the folder cannot be listed. The same applies if working out the date range to read fails. Either way, one bad block or an odd selected date can break the whole load. These steps should record the error in the log and let loading carry on, as other routines in the program already do. The version-dependent sub-data column should also read more plainly.

Today `_ScdRange` sets the two ByRef bounds from `_SelDt`: the selected day to the next day. It widens the start back 12 hours when the chase view or a previous-day shift is in play. It widens the end to 36 hours for the chase view, a next-day shift, or a possible automatic shift today. `_AddScdItem` fills a `_ScdStrct` from the row's values and derives `_TimeS1`, `_TimeS2` and `_TimeS1Chk`. It checks `_MyPath\Photos\yyMMdd` for files named after the start time, sets `_Done`, then appends to `_Scd` and refreshes `_ScdCnt`. Neither routine guards anything, so whatever throws inside them goes straight up to the caller.

The realistic failure points are the file-system calls in `_AddScdItem`. `Directory.Exists` is forgiving, but `Directory.GetFiles` can throw on a folder it cannot read. Because it runs once per row inside the `Do While _R.Read` loop, one such block stops the read part-way. In `_ScdRange` the date arithmetic can throw only at the extremes of the Date range. Even so, it feeds the query bounds, and an unhandled error there is worse than a logged one. Elsewhere the project already wraps small routines in Try/Catch with `_LogOut(ex)`; the pointer-queue helper in the graph form is getting the same treatment. So I follow that pattern rather than inventing a different recovery scheme.

I wrap each whole body, not individual calls. In `_AddScdItem` that means a failing block is logged and simply not added. `_Scd.Add` and the `_ScdCnt` update sit inside the Try, so the count stays consistent with the list, and the reader loop moves on to the next row. I considered catching only around the photo probe and setting `_Img` to False. That would keep the block, but it would diverge from the house style, and other assignments could in principle fail too. Skipping a block while logging why is the simpler contract. The cost is that the block does not appear, so the log entry matters.

For `_ScdRange`, catching means the ByRef bounds may be left half-set. If `_SelDt.AddDays(1)` throws, `_Dt1` has already been assigned but `_Dt2` has not. If `AddHours(36)` throws, `_Dt2` keeps its one-day value. The caller still gets a usable window in most cases. I will not claim more about how the caller treats an unassigned bound; that still needs a look where `_ScdRange` is called.

In the reader I also pull the version-gated column out of the argument list. The `If(_DBVer >= 7, …, "")` operator only evaluates the chosen branch, so this fixes no bug. A local `_SubData` is assigned only when `_DBVer >= 7`, and the call then stays a plain list of column reads. The existing comment about アイテム補助データ arriving in version 7 sits right above it. Older databases still never touch the missing column, and the empty string still reaches `_AddScdItem`.

A test should pin down that a block whose photos folder cannot be listed is logged and skipped, while the other blocks of the day still load and `_ScdCnt` matches `_Scd.Count`. Another should pin the normal bounds of `_ScdRange`: the plain day, −12 hours for a previous shift or chase, and +36 hours for a next shift, chase, or a pending automatic shift today. Finally, a version 5 or 6 database should load with empty sub-data and a version 7 one should carry the stored value.